The host has nowhere to keep per-model hardware settings. For each machine model, we want to record the alias and channel number of every device channel, along with the model's series, parallel and synchronization groups. Each group needs its own alias. The shared state already expects a list of such per-model configurations, so the host can't build until this data exists. The file also pulls in DevComponents namespaces it doesn't use, and those should go.

This file holds the plain data classes the host works with, such as the device record whose reset clears iHardwareAddr, iType and iAddress. GlobalVariable now declares g_MachineModelConfigInformationList as a list of CMachineModelConfigInformation, so that type has to exist in the IT9000 namespace. I'm adding it here next to the other data holders. It gets a model name and a list of per-channel base configs. The base config carries an alias and a channel number, which defaults to "1" because the multi-device information passes the channel around as a string. The model also gets one object that groups its series, parallel and synchronization lists. I'm giving each group its own class, even though all three currently hold only an alias. That way the three kinds can grow different fields later without breaking callers. It's probably better than a single class with a kind flag.

Every field is public and initialized inline: empty strings and new lists. That means nothing comes back null, and XmlSerializer, which the main window already uses for HardWare.xml, can round-trip these objects if they end up in XML too. lDeviceBaseInforamtionList is misspelled, and renaming it later would affect any serialized output, so I'll check the callers before it spreads. I'm also dropping the Editors, AdvTree and Keyboard usings, which appear unused. A build should confirm that. A test should serialize and deserialize a model with channels and one group of each kind, then check that the aliases and channel numbers survive and the defaults hold.